The chat history loses data in two cases. Reloading a single chat wipes the chat already held when the loader returns nothing. A message that arrives before the first full history load is dropped with only a log entry. Both should keep the history intact.

In HistorieHandler, a single-chat reload calls LoadChatAsync and writes the result into _historie.Chats under otherParty.Bare whenever a history exists, even when the result is null. A failed load therefore overwrites a good chat with null, and anything that reads the dictionary afterwards gets null where it expects a chat. The fix is to require a non-null chat before storing. The chat held so far stays in place, and a reload that comes before any full load is still ignored, as it is today.

When a message is added and _historie is still null, the TryGetValue on _historie.Chats throws. The exception is logged and the message is lost. I would rather create an empty Historie lazily than drop the message. The comment notes that a later full load replaces it. I still need to check whether that full load merges these early messages or discards them. Tests should pin down three things: a null reload leaves the existing chat intact, a message that arrives before any load creates a history containing that chat, and a single-chat reload before a full load still does nothing.